The boss spawner never uses the last spawn point in its list. Both the alert-triggered spawn and the defence-mode spawn skip it. With a single spawn point it still works, but any map with several markers loses its final one. Bosses should be able to appear at every configured spawn position.

Both spawn paths pick a marker with Random.Range(0, spawnPositions.Length - 1). The integer overload of Random.Range already excludes its maximum, so subtracting one also drops the final index. The existing comment even admits this: the last point is never chosen, and with one point the index is 0. The fix is to pass spawnPositions.Length as the exclusive upper bound. That gives every index from 0 to Length−1 an equal chance. I am not clamping or special-casing the one-marker case, because Range(0, 1) still returns 0.

I'll update the comment in the alert branch so it no longer claims the last point is skipped, and fix the identical expression in the defence-mode branch. The offset computation inside each marker's scale box stays as it is. An empty spawnPositions array would still fail on indexing, as it does today. A test should check that, over many draws with three markers, index 2 appears and nothing falls outside 0 to 2.